The i900 Diagnosis tab has no I/O or network diagnosis buttons, so users cannot reach those diagnostics for an i950 drive. The buttons should show and open working I/O and network diagnosis forms, just as the identification and timers-and-counters buttons already do.

Today `DiagnosisControl.Initialize` sets `FieldBusDiagnosisVisible` and `IOTerminalVisible` to false. The class comment explains why: the I/O, network and technology application forms depend on part 022's pages, which are not in the build. The option handler therefore only knows the forms that compile. I want to bring the I/O and network forms into the build, set both flags to true, and add `DiagnosisOption.IOTerminal` and `DiagnosisOption.FieldBus` cases. Each case opens `IoDiagnosisForm` or `NetworkDiagnosisForm` the same way the identification case does: a `using` block, then `Initialize(device)`, then `ShowDiagnosisForm`. The technology application form stays out, and the comments need to say so.

Getting the forms to compile means fixing their references to match this project. The RJ45 image lives under `Lanrovel.AddIn.DeviceI900.Images`. The namespace is `Lanrovel.Model.ProjectManager`. The `ConnectionState` members are `Unknown` and `Offline`. `LanrovelLayout` takes numeric values. The connecting-to-`Unknown` mapping still deserves a second look later. A test should load the Diagnosis control description for a connected i950, check that it yields a `DiagnosisControl`, and construct and initialize both forms against the drive without throwing.